The signal generator runs at half the requested frequency. At 2 Hz it holds each level about 500 ms, so one full cycle takes about a second instead of 500 ms. Output should match the configured frequency, and a test should catch any regression in the timing.

The generator loop flips between valueA and the other level whenever the stopwatch passes (int)(1000 / frequency) milliseconds. The comment calls that value the half-period, but 1000 / f ms is a full period, so each level is held for a whole period. A full cycle of both levels then takes twice as long as it should. The fix is to make the threshold 500 / frequency, truncated to int as before, and to update the comment to say 2 Hz toggles about every 250 ms. The first level still goes out at once. Each write is still awaited before the level flips, and callers still have to pass a positive frequency.

The facade test already waits until U4 reads 300, then -100, then 300. I add a stopwatch that starts before the wait for the second 300 and a further wait for -100, then assert that this span stays within 750 ms. That span covers roughly both levels' dwell of 250 ms each plus polling. With the old timing it would be about 1000 ms, which fails, so the bound catches the old behaviour. The 750 ms bound leaves room for link latency, since slow writes stretch the period.